The scene setup builds two talking-head popups, the fight screen's tutorial one and the end-of-NUF one, by repeating the same six-line construction. Any fix to one copy can miss the other. Both should be built from a single shared definition, and the resulting hierarchy should stay the same.

Right now the fight-screen tutorial setup and the end-of-NUF setup each build a talking head by hand. Each one adds a hidden TalkingHeadUIPopupHandler under the canvas and gives it a DialogueBox child holding a TutorialDialogueBoxHandler. It wires "messageTF" to a Message text, then sets "dialogueBox" and "closeVolume", where closeVolume is a Continue button that calls ClosePopup. The two copies differ only in the object name ("TutorialTalkingHead" vs "TalkingHead") and in which field gets the result: fight's "talkingHeadPopup" or ui's "endOfNUFTalkingHead".

I'll pull the construction into one static helper on the partial IntroScene class. It takes the name and the canvas and returns the handler. Each call site then becomes a single Set. I'm keeping the assignment at the call site because the targets differ, so putting it in the helper would mean an extra parameter for no real gain. The ClosePopup lambda still captures the local inside the helper, so each popup closes itself. A test should check that both popups still exist under their names, hidden, with a dialogue box, a message text and a working Continue button.